The contact list state stores the remembered row selection in a property called SelectedFileNo, but the value it holds is a contact's ContactId. Every comparison reads as "ContactId == SelectedFileNo", which is misleading and invites someone to put a file number there. The property should be named after what it actually holds, and every window variant and the list controller should use the new name. Selection behaviour must stay the same.

ContactListState exposes a nullable string SelectedFileNo. The MainWindow code writes selected.ContactId into it in ListSelected, but only when bindingList is false. It blanks it before loading and again after loading, because BindList reselects whatever the property holds. BindList finds the row with FirstOrDefault(v => v.ContactId == SelectedFileNo). ContactListController saves the value into its per-filter views cache, restores it after a load-more, and keeps it across a refresh. Every use treats it as a contact ID, so the name is simply wrong. I want it to read as what it is.

The choice is between renaming the property outright and keeping SelectedFileNo as an alias that forwards to a new name. An alias would leave two names for one value, so I'll rename it to SelectedContactId everywhere. The property is a plain auto-property on a sealed state class, and every reference I know of is in the window code and the controller. Still, I need a project-wide search before I drop the old name, since the build fails on any reference I miss. The comment in the load path mentions the property by name, so it has to change as well, or it will point at something that no longer exists.

Nothing about behaviour changes. Empty strings stay as clears, and null is still possible through the views cache restore. A test should confirm three things: a user selection survives BindList, the selection is cleared after a reload, and the controller still carries the selected ID across a refresh and a load-more.